When the case number or ATLAS number changes on the shared general-info object (for example, when it is edited on the case info screen), the main worksheet screen keeps showing the old values. Both screens should always show the current case fields, and neither should write stale numbers back.

In its constructor, MainWorksheet calls ReadBindingsOnNotify for a fixed set of controls, such as txtCostodialparentis, the overnight and table controls, and the child-count editors. txtCaseNo and txtATLASNo are not in that set. Their bindings are probably only read when the binding is first set up, so when GeneralInfo.CaseNo or ATLASNo changes, the text boxes keep the old text. A later write-back could then overwrite the new value with the old number. GeneralInfo now implements INotifyPropertyChanged and raises PropertyChanged for CaseNo, ATLASNo, County, PetitionerIs and OtherName. This screen only needs to add its two case-field controls to the existing ReadBindingsOnNotify call. That fits how its other controls are already handled, so I won't write a new event subscription here. CaseInfo gets the same treatment for its case fields.

A test should host both CaseInfo and MainWorksheet, then set the five GeneralInfo properties. It should check that the text on each screen follows the new values, including "Other" shown for PetitionerIs 3. Finally, it should write back one binding and check that the new CaseNo survives.